In the life shop panel script, the local variable that holds the found "CanvasGame" object is called canvasLevelSelect in both the purchase handler and OnCloseClick. The name suggests a level-select canvas, which misleads anyone reading or extending the shop code. Rename it so it matches the object it actually holds, with no change in behaviour.

Both methods in LifeShopPanelDriver look up the "CanvasGame" object with GameObject.Find and store it in a local named canvasLevelSelect. If it is found, they get its CanvasGameDriver. The purchase handler calls OnTransactionInitiated(OnCloseClick), and OnCloseClick calls OnShopClosed. The code is correct, but the name probably comes from a similar panel that sits on a level-select canvas, and it hides which canvas this panel depends on. I'm renaming the local to canvasGame in both places so it matches the lookup string and the driver type.

I'm leaving alone the repeated Find call and the possibility of pulling it into a cached field or a helper. That would change when and how often the lookup happens, which is beyond a naming fix. Both locals are scoped to their own methods, so no other code has to change. The null checks, the lookup string and the success-gated action stay as they are. No new test is needed; the existing behaviour of opening and closing the shop should simply still work.